This file in the mivitia.VeldeTor code imports ten com.u3d.bases namespaces it does not need. It also spells its anonymous methods in the chest-reward block of the win window as bare `delegate { ... }`. I want the unused imports gone so the file depends only on what it uses. I also want those nested delayed callbacks written as explicit parameterless delegates, so the intended callback signature is clear to readers and to the compiler.

The file opens with System, System.Collections.Generic, System.Runtime and UnityEngine. After those come ten com.u3d.bases usings covering consts, display.character, debug, display, display.vfx, entity, loader, locale, ui.circle and utils.unity3d. The types used in the body that I can see are RgContainer, RgCreator, Util3D, UtilG, RgTexture, UWinTool, SpeacialAward and UIWidget. Those probably resolve from the mivitia.VeldeTor namespace or the global namespace rather than from com.u3d.bases. I want to remove all ten imports. Before that I need to compile the whole file, because a type from one of those namespaces may be used in a part of the file I'm not looking at. If the build fails, I keep only the import that is actually needed.

In the treasure-chest block, tContAdd.RegisterDelay receives three nested anonymous methods written as `delegate { ... }`. A parameterless anonymous method converts to any delegate type whose parameters it can ignore. I'd rather write `delegate() { ... }` so it binds explicitly to a no-argument callback and overload choice stays unambiguous if RegisterDelay gains another overload. The bodies stay the same: the particle effect, the texture creation, and then UWinTool.GetSpeacialAward followed by destroying tContAdd and mWinCont. To check, I'll confirm the project compiles and that the chest effect and the award still appear in order.